The payment-method entity's persister code is cluttered with casts that do nothing. Every call that validates a mapped field casts the empty-container argument to the type it probably already has. The lookup that locks the matching payment-method row casts each query-expression node to exprNode, which the builder calls probably already return. These casts make the validation and lookup harder to read and review, and they hide the real arguments. I want them gone. Behaviour must stay exactly the same: the same fields validated with the same flags, the same errors reported together, and the same row selected for update.

Right now the validation method calls validateMappedDataSourceField twice, once for PaymentMethod and once for Description, each with different flags. It folds each result into ret instead of returning early, then does the same for validateDataSourceExtensions. Each call passes ContainerHelper.connull wrapped in an (object[]) cast. Further down, the lookup marks match with ForUpdate and FirstOnly and builds a Where clause. That clause is a newBinNode over a newFieldExpr on the PaymentMethod field and a valueNode of _paymentMethod.PaymentMethod, compared with EqualsOperator, and both node calls are wrapped in (exprNode). None of these casts seems to do any work. They only add noise to long argument lists that are already hard to scan.

The fix is to drop the casts and leave every argument, flag and operand as it is. I want to keep the ret-accumulating pattern and its comment untouched, because reporting all errors together is the point of that method. I am not going to restructure the validation into a loop or helper. The fields use different flag combinations, and this pass should only remove noise. The companion tables and entities get the same treatment. That covers redundant casts on base.orig(), XppPrePostArgs(null), makeRecord, the debugger properties, and the doubled DataEntityRuntimeContext and __Persister__ casts. The aim is for the whole set to read consistently.

The real risk in removing casts is overload resolution. If validateMappedDataSourceField or PredefinedFunctions.Where had overloads that the casts were selecting, removing them could bind a different method or fail to compile. The same applies to the bare null passed to XppPrePostArgs, which could become ambiguous. I still need to check that connull is probably typed object[] already, and that newBinNode and newFieldExpr return exprNode or a subtype that Where accepts. I also need to check that only one applicable overload exists in each case.

For testing, the project must build cleanly. Validating a payment-method record with both fields invalid should still report both errors plus any extension errors, not stop at the first. The update lookup should still find and lock the single row whose PaymentMethod equals the incoming value.